The step-parsing code for an input line reads an optional leading frame count and defaults to 1 when none is given. It works, but it is hard to follow: a failed parse clobbers the default and an else branch quietly restores it. Make it read plainly without changing behaviour.

The method splits the line into words and starts `frames` at 1. It then passes `frames` directly as the out argument of `int.TryParse`. When the first word is not an integer, `TryParse` sets `frames` to 0, and the trailing else sets it back to 1. The else also runs when there are no words, where it does nothing because `frames` is already 1. The result is correct, but the default only holds because of that extra reassignment, which is easy to break by accident.

I'll parse into a separate local `n`. Only on success do I copy it into `frames` and drop the first word, so the else branch goes away and the initial value of 1 is the real default. The behaviour stays the same. Tests should cover an empty line, a line whose first word is an action rather than a number, and one with a leading count, checking that the count is consumed and not treated as an action. Values like "0" or negative numbers still parse as counts, as before.